The summon tutorial tests stop at the combine tutorial (12). Nothing checks the first wanted boss tutorial (26), which the summary calls the last tutorial the server starts. A player should get that tutorial once a wanted boss has come, at the close of that battle, and finish it with the OK on its box. Without a test, a regression here goes unseen. For example, the tutorial might never start, it might be held back by some other notice, or closing its box might not mark it done. The existing combine test should go on to cover this step as well.

The combine test currently gives Harold with @hero 239, drives the level-up and combine tutorials, and checks the server log in order: reward group 311, tutorial 11 done, next tutorial 12, the reinforcement success. It then closes the hero screen and ends. That leaves the game in a lobby state that has already passed the earlier tutorials. Extending this same test is cheaper than writing a new fixture test that would have to replay everything up to that point. So I'll continue from there and rename the test to say it also covers the wanted boss tutorial.

To get a wanted boss, I'll copy what BattleTests does for its wanted boss. I'll probably also clear tutorial 26 with @tutorialremove 26 in case an earlier run in the shared fixture already set it, raise the hero level with @herolevel 30, and use @clear twice. Then I start Stage_1 through the mission select and confirm the battle start message. I'll take the server output offset just before the stage is picked, so the waits only look at this battle. Waiting for "-> Packet_AddWantedAck" confirms the wanted boss was actually added. One edge case is that a planet-clear notice could show up at the close and hold the tutorial back. The planets @clear clears are first clears, though, so I expect no such notice, and I'll put that in a comment.

The battle result screen needs two taps on its close button: one for the result itself and one for the wanted boss panel that follows. I'll wait for 4BTN_CloseButton to appear before tapping. After that, the test should wait for the tutorial box whose Text_Left reads "Tutorial: FirstWantedMonster.", tap it through the existing Tap helper, and then assert that the server log from the offset, once it has "tutorial 26 done", also has "next tutorial 26". That pins down both the start of the tutorial and its completion by the OK.